The tests for claiming several mails at once are split in two: one claim checks that two boss chests and two summon eggs all reach the reply, and a separate claim checks that two gold mails' gold is summed. No test takes chests, eggs and gold mails in a single claim, which is the common case when a player presses "take all" on a mixed mailbox. I want one test that claims all of these together and confirms the reply carries every item, every summon and the combined gold, and that the hero's gold goes up by that total.

Right now there are two facts. AClaimOfSeveralBoxesRepliesEveryItemAndSummon sends OnReceiveMail with two Normalbox mails and two PetBox mails. It asserts two distinct getitem entries, each present in the hero's items, and two pet_info entries. AClaimOfSeveralGoldMailsRepliesAllTheirGold sends two Gold mails of 500 and 1000. It asserts add_gold is 1500 and the hero's gold rose by exactly that much. Each reward kind is tested only on its own, so a handler that gets one kind right only when no other kind is in the request would pass both.

I'll fold them into one fact, AClaimOfSeveralMailsRepliesEveryReward. It records s.Hero.GetGold() before the call, then claims all six mails in one ReceiveMailReq: the two chests, the two eggs, and the 500 and 1000 gold mails. I'm merging rather than adding a third test beside the two I have, because the mixed claim covers everything each of them checks. Keeping them would just repeat that coverage. I'll reword the comment above the test to say all three reward kinds are claimed together.

The assertions stay exactly as they were, now checked against one reply. There must be exactly two getitem entries, both in FetchItems and with different uids. There must be two pet_info entries. add_gold must be 1500, and the hero's gold must equal the starting gold plus 1500. Checking the gold total here also pins down that the item and summon rewards don't add any gold of their own. That holds only if chest contents never include gold, which I should confirm before relying on the exact sum.